Several screens the host builds come out incomplete. The news carousel has no working page dots: its indicator template never gets the component a dot needs, so the dot group has nothing usable to copy per page. The offer's three item titles (left, center, right) are probably parented under separately made objects instead of the item objects that go with them, so each title is not inside its item. The WTE popup's ad template should have its animator set before the rest of the item is filled. The fix should also update the doc comments on the home screen and the crate icon.

The offer builder loops over "m_leftItemTitle", "m_centerItemTitle" and "m_rightItemTitle". It finds or makes a parent with Child, using title.Substring(2, title.Length - 7). For "m_leftItemTitle" that gives "leftItem": the "m_" prefix and the "Title" suffix are both dropped. The item parts are probably named after their fields, like "m_leftItem", and Fill probably creates them that way. If so, Child makes a new "leftItem" object next to the real item, and the title ends up there. I'll build the name with title.Replace("Title", string.Empty). That keeps the prefix and gives "m_leftItem", and it reads more plainly than index arithmetic. I still need to check that Child and Fill really use the field name. A test should check that each title's parent is the matching m_*Item part.

For the carousel, the F1ScrollRectPageIndicatorGroup has an "m_pageIndicatorTemplate" part, but nothing puts an F1ScrollRectPageIndicator on it. I'll take that part from the group under the carousel and add and Fill the indicator component at depth 1, the same way the content item is handled. GetComponentInChildren with true also searches inactive objects, so a hidden group is still found. A test should check that the template carries the indicator component.

In WtePopup, the current order adds the Animator, Fills the UIWTEAdListItem, and only then sets "m_animator" by reading both components back with GetComponent. I'll keep the new item in a variable, set m_animator straight from AddComponent<Animator>(), and only then call Fill. My guess is that Fill fills fields that are still empty. If so, setting the animator first means Fill sees the field as set and does not create anything for it. That guess needs a look at Fill. The order also makes the double GetComponent lookups unnecessary.

The rest is documentation. The HomeScreen summary should mention the timers' texts and the texts of the "not there yet" popups. The NewsCarousel summary should mention a dot per page. CrateIcon gets a summary: one blank sprite per crate type, with None skipped. None of these comment changes alter behaviour.